Two instances that compare equal but carry different keys currently get different hash codes, because the key goes into the hash even though equality ignores it. This breaks the hash/equality contract, so such values behave wrongly as dictionary keys or in hash sets. The hash should depend only on the value, so that equal instances always hash the same whatever their key.

Right now `CreateHashCode` (used by `GetHashCode`) checks whether `Key` is empty. With a non-empty key it returns `Key.GetHashCode()` when the value is null, and `Value.GetHashCode() ^ Key.GetHashCode()` otherwise. The existing comment admits that the key is part of the hash but not of `Equals`. So two values that are equal but have different keys can land in different buckets and a dictionary lookup misses. I could make the two agree by adding the key to `Equals`, but that changes what equality means for every caller. Taking the key out of the hash keeps equality as it is and only makes the hash coarser, which is always allowed.

So with a key, a null value returns 0, the same as the keyless null case. A non-null value returns `Value.GetHashCode()` whether or not there is a key. The `keyIsEmpty` branches now give identical results and could be folded together later. I'm leaving the structure alone and updating the comments and the `GetHashCode` doc so they no longer say the key is hashed. Tests should check three things: equal values with different keys have equal hashes; a null value with and without a key both hash to 0; and such instances find each other as dictionary keys.